In advanced mode, when I use File > Save As on a .mix mission and pick a .sld name, the mission is converted into a bundle, as it should be. Afterwards, though, the open document believes it is that .sld. The next plain Save then writes the mission over the bundle instead of to the .mix I was editing, so the bundle is no longer a zip. After the conversion, the document should keep saving to its original .mix, and the converted bundle should stay a valid zip. A regression test should cover this.

In the Save As handler in the main form, the document's Filename is set to the chosen name before anything is written, so SaveDocument writes to the new name and not the old one. In advanced mode, a .sld target takes the conversion branch, which calls SerializeConvertToSLD with the chosen name. Nothing puts Filename back afterwards. The document is left pointing at the .sld, and a later SaveDocument writes plain mission data over the bundle. The conversion is meant to be an export, not a re-targeting of the document, so the name should go back once it finishes. The simplest fix is to remember the Filename before it is overwritten and restore it right after SerializeConvertToSLD. That leaves the early assignment alone, because the ordinary SaveDocument path depends on it. The alternative of not setting Filename on the conversion path would mean restructuring the branch order, and the remembered-name approach disturbs less. I still need to check whether SerializeConvertToSLD itself reads the document's Filename while it runs, since the order matters there.

For the test, I need to drive the real menu item, and that opens a modal save dialog. I'll add a helper that starts a short-interval Timer, finds the open form whose type is named DialogForm, types the file name into the empty ComboBox, and clicks the Save button. The timer must be stopped and disposed in a finally block so it can't fire during later tests.

The test gives the document a player, sets Filename to Convert.mix, and runs Save As to Convert.sld. Then it calls SaveDocument and asserts three things: Filename is still the .mix, the .mix exists, and the bundle's first byte is 'P', so it is still a zip. Cleanup removes the extracted SLD files, closes the document and starts a new empty one.